In HorseJumpAjuste, the code that keeps the jump colliders (coliderSalto and coliderSaltoT) at a fixed offset from the horse passes each computed coordinate through a one-use temporary named botao, botaoT or botaoY. These names are unclear and add noise. The method should read directly with the same behaviour.

The method computes ydiff and zDiff from transform.position minus the stored relative offsets. It then copies each value into a local (botao, botaoT, botaoY) that is used only once, in the next assignment to a component of posColider. The copies add nothing. Their names don't describe what they hold, so a reader has to trace back to see they are just ydiff or zDiff. I'll assign ydiff and zDiff straight into posColider.y and posColider.z. I'll keep the read–modify–write of position through a Vector3, because Unity doesn't allow setting a component of transform.position in place.

Evaluation order and values stay exactly the same. zDiff is still reassigned before the T collider's z update, and ydiff is recomputed before its y update. The first zDiff computation is still unused, and I'm not changing that here. No other code refers to these locals. A test only needs to check that both colliders end up at the same positions as before for a given horse transform.